MACAddress.Get() takes the first network adapter that is Up, so it can return the loopback or a tunnel adapter's address, which identifies no real machine. It should skip loopback and tunnel adapters, and it should give an empty string instead of failing when no suitable adapter exists.

Today Get() picks the first interface from NetworkInterface.GetAllNetworkInterfaces() whose OperationalStatus is Up and takes its GetPhysicalAddress(). The filter says nothing about adapter type, so on many machines the loopback adapter or a tunnel adapter comes first. Their physical address is empty or meaningless, and that is not a usable machine identifier. Also, when nothing matches, FirstOrDefault yields null and the following GetAddressBytes() call throws. I'll extend the where clause to exclude NetworkInterfaceType.Loopback and NetworkInterfaceType.Tunnel. This keeps the existing "first Up adapter" rule and only narrows it, which is less disruptive than ranking adapters by type or speed. I'll also coalesce the result to PhysicalAddress.None. That gives empty bytes, so the rest of the method probably formats them as an empty string without any special branch.

I'll update the doc comment to state the new rule and the empty-string case. The test needs to mirror the same filter using FirstOrDefault. Because an empty result is now legitimate, it should expect "" when no adapter qualifies. It should still check the uppercase colon-separated hex format.